The brain-state code no longer compiles. It imports a `PRIRATIX.Input` namespace and checks the client's role against `Actor.Roles.WingR` and `Actor.Roles.CenterStriker`, and neither of those resolves any more. It needs to build again, with the same side choice for right wings and centers, so the project and its new tests can run.

`InitAreas` picks the field halves from `Client.Role`. For a right wing or center striker it sets `OTHER_SIDE` to `RIGHT_SIDE` and `MY_SIDE` to `LEFT_SIDE`. The comparison goes through `Actor.Roles`, which probably no longer exists, since the role values are being written down as plain integer constants in a static `ActorRole` class. Several files are also dropping `using` lines for `PRIRATIX.Input`, `Graphics` and `Rendering`. The `PRIRATIX.Input` import here looks unused, so I drop it. I compare against `ActorRole.WingR` and `ActorRole.Center`, the latter being the old center striker.

I am not reintroducing an enum. The new class says it holds the values of `Actor.Role`, which suggests the role is stored as an int, so these int constants compare directly. The branch must still catch exactly those two roles. A test should check that a client with role `WingR` or `Center` gets `MY_SIDE == LEFT_SIDE`, and that the other roles take the other branch. Other callers of `Actor.Roles` still need a look.